From Lua, calling a generic C# list method that takes a delegate, such as Exists on System.Collections.Generic.List_landaren_role_t with a Lua function as the predicate, does not work today. Scripts need to pass Lua closures as predicates so they can search typed lists without hand-written loops.

The binding test already creates a List_landaren_role_t from Lua, adds G17.roles[0], and reads Count. So constructors, Add and properties cross the boundary fine. What probably fails is the conversion of a Lua function argument into the Predicate delegate that Exists expects. The fix most likely belongs in the argument-marshalling code that checks and converts parameters for generic-list methods. I still need to find where that happens and confirm it. The tempting shortcut is to special-case Exists, but building the delegate from a Lua function in a general way also covers Find, FindAll, RemoveAll and similar methods.

An edge case is comparing reference-type elements inside the closure. Here the Lua `r == G17.roles[0]` has to be true, which means the element handed to the callback must be pushed as the same object the script already holds, not a copy. The test should pin that down. It calls copy:Exists with a closure that compares against G17.roles[0], stores the result in G17.found, and asserts it equals true. This runs alongside the existing copied-count, map and blend-mode checks.